The configuration wrappers for workflow endpoints and behaviors, such as the workflow control endpoint collection element, still refer to the core wrapper interface and the generic object wrapper under the old Common namespace. Those core types are now meant to be reached from the library's root namespace. Two members also still hand scripting and COM clients raw framework values: GetType returns a framework Type and AsPointer returns a framework IntPtr. Callers should get the library's own wrapped Type and IntPtr, the same as from every other wrapper member. Each wrapper should keep its dispatch ids, null handling and pass-through behaviour.

Today WorkflowControlEndpointCollectionElement implements VallaRel.Common.IClrObject. Its two implicit operators convert to and from VallaRel.Common.ClrObject. The input operator returns null for a null ClrObject; otherwise it unwraps the object and casts it, which throws on a type mismatch. Equals(ClrObject) and AsClrObject also use the Common type. GetType hides object.GetType and returns the wrapped element's System.Type. AsPointer returns a System.IntPtr from ClrUtils.AsPointer. So the public surface mixes the old namespace for the core types with bare framework values for types and pointers. That is the inconsistency I want to remove.

The fix is to retarget the signatures, not to add adapter overloads. I point the interface, both operators, Equals and AsClrObject at VallaRel.IClrObject and VallaRel.ClrObject. GetType then returns VallaRel.Type and AsPointer returns VallaRel.IntPtr. I leave the helper calls on VallaRel.Common.ClrUtils as they are, since only the core types move. Keeping the old System-typed members next to new ones would clash, because methods cannot be overloaded on return type alone. It would also leave two entry points under one dispatch id. So I replace the signatures in place and keep DispId 14, 18, 21 and 22 unchanged, because late-bound callers depend on those numbers.

One point needs checking. The GetType body still casts the framework result to System.Type, and AsPointer still returns whatever ClrUtils.AsPointer yields. Both compile only if VallaRel.Type accepts a System.Type and VallaRel.IntPtr accepts the helper's return value, probably through implicit conversions, and I need to confirm those exist. I also need to confirm that ClrUtils.UnwrapObject and ClrUtils.AsClrObject take and produce the relocated ClrObject. The same edit has to go through every sibling wrapper: WorkflowIdleElement, WorkflowControlEndpointElement, ServiceAuthorizationElement and the rest. I should also check for any leftover references to the Common-namespace core types elsewhere in the project.

Tests should pin down several things. A null ClrObject converts to a null wrapper, and a null wrapper converts to a null ClrObject. A ClrObject holding another type still throws on conversion instead of returning null. Equals(ClrObject) compares against the unwrapped framework instance. GetType returns a wrapped type that describes the framework element, not the wrapper class. AsPointer and AsClrObject refer to the wrapped framework object. A COM-visibility check that the dispatch ids are unchanged would guard the late-bound contract.